Sys_ButtonPowerService.isExistButtonToMenu always answers false, even for a button-to-menu link that has just been saved. Callers that rely on it to check whether a link exists get the wrong answer. It should report existence correctly, the same way the common service already does.

Today Sys_ButtonPowerService.isExistButtonToMenu is a stub that returns false whatever id it is given. CommonService.isExistButtonToMenu already performs this lookup, and the button-power test already calls that version. So nothing exercises the Sys_ButtonPowerService method, and its broken answer goes unnoticed. The simplest fix is to have it delegate to CommonService.isExistButtonToMenu. Writing a second query against the button-to-menu table would only duplicate logic and let the two drift apart. I'll leave the other methods in the class alone. IsExistMenu there already behaves correctly according to the test.

The test is the other part of the change. I'll point the existence assertions at Sys_ButtonPowerService rather than CommonService. That way the test pins down both sides of the method through the class that was broken: it returns true for the id of the link just saved (save.ButtonToMenuId) and false for a fresh NewId(). The CommonService.IsExistMenu check and the later power checks stay as they are.